When the certificate physical location changes, views bound to the local-user and smart-card certificate properties don't refresh. The same happens with the trusted CA list when "trust any CA" is toggled. Dependent properties should raise change notifications so the UI stays consistent.

Right now the CertPhysicalLocation setter calls SetValue with only its own member name. When the value actually changes, it also fires CertPhysicalLocationChanged. The TrustAnyCA setter likewise notifies only for itself. LocalUserCertificate and SmartCardUserCertificate probably derive their value or availability from CertPhysicalLocation, and TrustedCAList probably depends on TrustAnyCA. Bindings on those properties never hear about the change, so they show stale state.

SetValue seems to accept extra property names to notify, which I still need to confirm. Passing the dependent names through it keeps each notification tied to an actual value change. That is better than raising them by hand inside the CertPhysicalLocationChanged branch, and it keeps the existing event untouched. I use Reflector.GetMemberName lambdas rather than string literals so renames stay safe. A test should set each property to a new value and assert PropertyChanged fires for the dependent names. Setting the same value again should raise nothing.